The shared UI key-value store that scenes and helpers use to pass data to popups is reached through a class called `Ckeb`. Nobody can tell from that name what it does, which makes the popup code hard to read and hard to search. The calls in the confirm callout, the popup helper, the options screen, the shop bundles screen and elsewhere should reach the store under a name that says what it is. Every stored value, key string and popup flow must behave exactly as it does now.

Today the callout stores its attached object path, the x and y offset, the title and the body text under "ConfirmCallout.*" keys through `Ckeb.instance.SetValue`. It then sends the open-scene event for "UIConfirmCallout" on `TUUILayer.Popup2`. When the scene starts, `InternalStart` reads those keys back through `Ckeb.instance.GetValue` and sets "ConfirmCallout.Active" to true. The confirm and cancel handlers set their click flag, set Active to false, and close the scene. The popup helper, the options coroutines that poll "MessageBox.ConfirmClicked" and "MessageBox.CancelClicked", and the shop bundle screen all use the same singleton the same way.

The problem is only the name. `Ckeb` says nothing about what the class holds, so anyone reading a popup flow has to go to the class to learn that it is the UI's data store. I am renaming the class to `TUUIDataStore`, which fits next to `TUUIRoot`, `TUUILayer` and `TUUIBaseScene`. The `instance` property and the generic `SetValue`/`GetValue` API stay as they are.

One alternative is to keep `Ckeb` and add an alias or a wrapper with a better name. That would leave two names for one store and invite new code to mix them. Another is to change the call sites to a different access pattern, for example injecting the store. That widens the work well past a rename and touches lifetimes I don't want to disturb. A plain rename of the type, with every call site updated, keeps the change mechanical and easy to check.

The edge cases are about keeping behaviour identical. All key strings must stay the same, since writers and readers in different files meet only through those strings. An example is the popup helper setting "MessageBox.ConfirmClicked" to false and the options coroutine polling it. The explicit generic arguments, such as `<float>` for the position and `<bool>` for the flags, must be kept so that types resolve as before. The calls without type arguments in the popup helper should still infer the same types. The ordering comment in the helper matters too: values are written before the open event is dispatched, and that order must stay. Beyond the files I am editing here, I still need to search the whole project for every other reference to `Ckeb`, including any reflection or string-based lookups, and update them. Otherwise the build will break or a lookup will quietly fail.

For testing, compiling is the first check: a missed reference is a compile error. Beyond that, a test should show that values pass through unchanged. `CreateCallout` with a given path, offset, title and body should leave `InternalStart` seeing the same values, with the z of the offset dropped to 0. Clicking confirm should set the ConfirmClicked flag and clear Active. The options resolution confirm loop should still end on confirm, on cancel, or when its 15 seconds run out.